The Hikvision device configuration cannot be edited and written back. NET_DVR_DEVICECFG_V40 can only be read through the shared device-config abstraction, and some of its nested union-backed properties, including the IP channel info, have getters but no setters. Callers need to change these values and push them back to the device. They also need to hold the V40 struct directly, without a separate wrapper.

Right now NET_DVR_DEVICECFG_V40 is a standalone sequential class. The holder class stores a DeviceConfig wrapper, not the raw struct. I want NET_DVR_DEVICECFG_V40 to implement INET_DVR_DEVICECFG so the holder can keep it directly. Then code that works against the interface can use it, though I still need to check that every interface member is covered. Two properties only read their data. One marshals a byte buffer `_info` through an HGlobal pointer into a struct. The other, on the stream-mode type, builds an array of IPChanInfo from each StreamMode entry's UnionStreamTypeInfo.

For the byte-backed union I write a setter that mirrors the getter. It allocates `_info` as 492 bytes when null. It copies the existing bytes into unmanaged memory first, so bytes past the struct survive, then calls StructureToPtr with fDeleteOld false and copies the bytes back. A FreeHGlobal in a finally block releases the memory. For the channel array, the setter walks the shorter of `value` and StreamMode. That way an oversized or undersized array never throws, and entries beyond the input keep their old values. Whether writing to StreamMode[i] persists does not depend on StreamMode's element being a class or a struct, because indexing an array yields the element itself. I do not need to check this, because indexing an array of structs makes no copy that would lose the write. Tests should do a set then get round trip for both properties, and include arrays of mismatched length.